In the hearing-curve test, opening the Info page mid-test pauses the current band's tone, and after coming back the tone stays silent although the test carries on. The tone should play again once the test page shows, so users can keep answering.

When the Info page opens, OnDisappearing sees isShowingInfo and deliberately leaves the test running behind it. That path still requests audio focus, and taking focus away from the player pauses it. Back in OnAppearing, the code clears isShowingInfo and calls SetAudioIsFocus(true), but nothing restarts the tone. The timer tick probably plays a band's tone only when the position differs from lastPosition. The band has not changed, so the tone never comes back. I reset lastPosition to -1 in OnAppearing so that the next tick treats the band as new and plays its tone again.

I could instead skip the focus request on the Info path, or restart the player directly on return. The reset is smaller and reuses the tick's own play logic, so ear and volume stay consistent. I want to check that the reset is harmless on a first appearance or when no test is running. I also want to extend the comment in OnDisappearing to say the tone is paused meanwhile. A test should open Info during the test, go back, and expect that band's tone, with its ear and volume, to sound again shortly.